Creating a character goes wrong today. After CreateCharacter, the server sends a character list before the new character's character.data. The game's ServerManager loads the Play level whenever a list arrives that is not the first one, and it does so before the level's download. So the name generator's flow breaks. Creation should be answered by character.data alone. A client that wants the list can ask for it.

CreatedCharacterIsPlayedAtOnce only waits for character.data and checks that the name is "Mori". It says nothing about what arrives before that, so a server that sends a list first still passes. The game side is fixed: UINameGenerator and CustomizationGUI wait for character.data, and ServerManager reacts to a later list by loading Play early. The server has to fit that client, so I change the server's reply to CreateCharacter rather than the client. The test comment should also say why no list may come first.

The test needs to pin the ordering. I subscribe an OnCharacterList handler next to OnCharacterData. It records, with |=, any list of more than one entry that arrives while data is not yet set. A list after character.data does not count. Both handlers are removed in finally. The other test that expected a list right after creating a samurai can no longer rely on one arriving by itself, so it calls RequestCharacterList after CreateCharacter before it waits. Other callers that count on a list after creation probably need the same change, and that still needs a look.